The completion handlers for sending a configuration and for writing firmware, along with the plain-text status overload, each declare a local Color only to assign it once and pass it straight to UpdateStatus. This clutters code that already has tricky ordering around closing the progress form and unlocking the GUI, and it makes the handlers harder to scan. I want these spots tidied so the status colour is passed directly where it is used. Every message, colour, dialog and close call must stay exactly as it is today. Behaviour must not change.

Right now the configuration-sent completion handler declares a Color backColor at the top of its unsafe block. In each of its three outcomes it sets backColor to Color.Red or Color.Green and then calls UpdateStatus(backColor, ...) on the next line. These outcomes are an error in e.Error, a null or false e.Result, and success. backgroundWorker3_RunWorkerCompleted does the same for the firmware write, and UpdateStatus(string) copies Control.DefaultBackColor into a local before delegating. Nothing ever reads these locals again, so they are only noise.

My plan is to inline the value into each call: Color.Red, Color.Green, or Control.DefaultBackColor goes straight into UpdateStatus. Then I drop the declarations. I thought about going further and adding helpers such as an error-status or success-status wrapper. That would add new names for a handful of call sites, and the task only asks for tidying, so I am keeping the two-argument UpdateStatus as the single entry point.

I need to keep the ordering exactly as it is. In the config handler, UnlockGUIAfterConfig and the step that marks the progress form closable still come first. On the e.Error path, UpdateStatus still runs before the message box and safeClose, followed by whatever that path already does. In the firmware handler, the error path still shows the message box before updating status. The success path still clears Module1.got_control before setting the green status, and safeClose still follows the if/else. Since each local was assigned just before its only use, inlining it cannot change any order of evaluation. The unsafe block stays in place. Whether it is needed at all is a separate question that I am not taking on here. No other code refers to these locals, so nothing else has to change.

For tests, the useful check is that each outcome produces the same status colour and text as before. Red with the ConfigurationSendingError string goes for both config failure kinds. Green with ConfigurationSentSuccessfully goes for config success. Red with FirmwareUpdateError and green with FirmwareUpdatedSuccessfully go for firmware, and the default back colour goes for the text-only overload. A test should also pin down that got_control is still reset on firmware success.